When I toggle a camera or video property between auto and manual in the webcam properties form, the property's value drops to 0. Switching only the mode should keep the value the device already had. Switching brightness back to manual should not reset it.

Right now CameraPropertyChanged and VideoPropertyChanged handle a mode-only change by calling SetCameraProperty or SetVideoProperty with a hard-coded 0 and the new flags. The comment even says so. When the user unticks the auto checkbox, the device gets manual mode with value 0, which wipes out whatever zoom or brightness it had. I could remember the last value in the form, but the device is the real source of truth, and a value set elsewhere or adjusted while in auto would be missed. So I'll read the current value with GetCameraProperty or GetVideoProperty, discard the returned flags, and write that value back with the new flags.

One open point is whether a device reports a meaningful value while in auto. That still needs a look per device. Either way, echoing its own reading is better than 0. The test should set known values, for example zoom 250 and brightness 90. It should switch both to auto and then back to manual through the checkboxes. It should then assert that the values and the Manual flags are both intact.